In the user-loading code, the local variable that holds the result of ReadCategorySequence is named registerKeyValues. It actually holds the ordered category names that are passed to SortCategories. Rename it so the name says what it holds and the code reads correctly. Behaviour stays the same.

When a user is selected, this block finds the user's node in allUsersXmlDoc and loads its OuterXml into singleUserXmlDoc. It then calls ReadCategorySequence, which gives back an ArrayList. That list goes straight into SortCategories, which reorders the categories in singleUserXmlDoc. After that the sorted document is copied into dispUserXmlDoc for display. The local that holds the list is called registerKeyValues. That name points to where the data is probably read from, not to what it means here. The only use of the list is as the order of categories, so cateNames is the better name. It probably also matches the parameter name SortCategories uses.

This is a rename of one local variable and nothing more. The two calls and their order stay the same. The variable's scope is only this block, so no other code needs to change. I won't rename ReadCategorySequence or SortCategories themselves, because that would touch other call sites for no real gain. There is no behaviour to test. A build confirms the rename, and a check that the category order shown for a loaded user is unchanged covers the rest.